In the X and Y vertical-text parameter classes, the local that holds the OptionWrapper is called `wrapped`. It sits right beside `modeWrapper`, so the name does not say which wrapper it is. The X version's Create also passes Pause positionally among named arguments, unlike its Y twin. I want both classes to read the same way, with each wrapper named for what it wraps and every constructor argument named. Behaviour must stay exactly as it is.

In `XVerticalTextParameter.Create`, Pause and Mirrored come from an `OptionWrapper` built over `data.ToMutable()`, and the write-back method assigns them through another `OptionWrapper` built over the mutable copy. In both places the local is named `wrapped`. The write-back method also creates a `ModeWrapper` named `modeWrapper`, so `wrapped` is the odd one out and forces the reader to check its type. `YVerticalTextParameter` has the same pattern in both places. I'm renaming the local to `optionWrapper` in all four spots so the two wrappers read as a matched pair.

The X `Create` also passes `wrapped.Pause` as a bare positional argument between `Reverse:` and `BasePoint:`. C# only allows this because the argument happens to be in its declared position. If the parameter order ever shifts, it would stop compiling or bind to the wrong parameter. The Y version already writes `Pause:`, so I'm making X match. I'm only renaming and naming arguments, not pulling the wrapper logic into a shared helper. Each class builds its own copy, and merging them would be a bigger change than this cleanup needs.

No behaviour changes: the same properties are read and assigned in the same order. Both files just need to compile. A test worth keeping pins that `Create` carries Pause and Mirrored through from the record, and that writing back and re-creating preserves them for both classes.